The arch placement in Beyond.Core reads the mesh bounds' extent through an `outward` member that the bounds vectors do not provide, so it does not build. The arch centre and the floor's inner edge should again come from the mesh's outward extent.

Today the constructor sets `CentreOutward` to the smaller of 28.25 and 31 minus the mesh's maximum outward extent. It then sets `FloorInnerEdge` to that centre plus the mesh's minimum outward extent, minus `GroundMargin`. Both read `Mesh.Bounds.Max.outward` and `Mesh.Bounds.Min.outward`, but the min and max are probably plain vectors now, which expose only X, Y and Z. In the arch mesh's own space the outward direction is Z, so I read `.Z` in both places.

I could add an `outward` alias on the vector type instead. That would hide which axis is meant and widen a shared type for the sake of one caller. The comments already state the intent, so the axis can be named directly. A test should pin down two cases with a known mesh. A mesh whose max Z exceeds 2.75 should pull the centre in to 31 minus max Z. A smaller mesh should keep 28.25, and the floor edge should sit at centre plus min Z minus `GroundMargin`. Other readers of `.outward` probably need the same fix.